The battery fill bar reads its layout width in two places: once in OnEnable and again at the end of the earlier lifecycle method, probably Start, after the fill has already been written. The goal is a single, clearly placed read whose timing is explained, with the bar still changing only in height.

Today OnEnable parses actEnergy, sets up the canvas, copies fillImage.rectTransform.sizeDelta.x into tempSizeDelta.x, and calls UpdateBatteryState(true). The method above it, which is probably Start, may call UpdateBatteryState(true) under a condition and then reads the width again. The explanatory comment sits on that second read. Since OnEnable runs before Start, that read happens after a write to the fill has already been made. It probably gives back the same width, because the write likely reuses tempSizeDelta.x, but UpdateBatteryState still needs a look to confirm this. Either way the second read is redundant and hides where the value really comes from.

I keep the read in OnEnable, because it comes before the first UpdateBatteryState call and so runs before any write. I drop the read from the earlier method and move the comment to OnEnable, noting that the read must happen before that first write. Reading only in Start instead would be wrong, because OnEnable's write would then use an x value that was never set. A test should check that the fill width stays at its layout value after the object is enabled and after the earlier method runs, with only the height following the energy.